When the browser's search finds datasets or reports, dragging a result over the folder tree does not work properly. The tree cannot tell whether the hover target is the item's own folder, where a drop should be refused, or another folder, where the item should move. Search results need to carry their folder so drag-and-drop onto another folder works and the item is then listed there.

The two search helpers open a fresh context from MTDB.GetNewDBEntity(). They load Datasets or Reports with only their "Data" navigation eager-loaded, filter by the caller's expression, materialize to an array, and dispose the context. Anything else reached through a result afterward is unloaded. The drag handlers probably need each item's Directory to compare it with the folder under the cursor, to refuse a drop on the item's own folder and allow it elsewhere. With the context gone, that lazy load fails or yields nothing. So I'll add Include("Directory") next to Include("Data") in both queries, so results come back with their folder attached.

I could instead keep the context alive or look up the folder by ID in the drag code. But the helpers already follow the pattern of eager-loading what callers touch after disposal, and a second query per hovered item is wasteful. The navigation name "Directory" needs a check against the model for both entities. The test should put a dataset and a report in known folders, find them through the search, and confirm that a drop is refused over their own folder and accepted over another. After the drop, each item should be listed in the new folder.